Today, when no settings file exists, the monitor silently uses the token from App.config, so a fresh machine runs under a token nobody entered. Without a saved token, the app should have no token and ask the operator for one. The backend URL keeps its App.config fallback.

Right now `SettingsManager.LoadToken()` falls back to the App.config value ("APPCONFIG_TOKEN" in the test setup) when the user settings file is missing or unreadable. That fallback hides whether an operator has ever set a token. I want the token to come only from the saved settings, returning an empty string otherwise. The URL fallback stays, because a shipped default backend address is still useful. Dropping only the token fallback is better than dropping both, since MainForm can then prompt for the one value that really must come from the operator.

The tests follow this split. `WithoutSettingsFileAppConfigApplies` now expects "" for the token and still expects the App.config URL. `CorruptSettingsFileFallsBackToAppConfig` no longer proves anything about the token, so it writes a broken `<BackendBaseUrl>` element and checks that the URL falls back. The startup prompt, and its refusal of a blank token, need their own dialog-level tests.